The comments in the gameplay UI manager point readers to the wrong places and describe the wrong behaviour. Several doc comments say delegates and calls come from LevelManagerScript or JetFlightManager, when the gameplay manager is what drives them. The two car-mode button handlers share a copied comment about jet particles and warehouse doors, which says nothing about what they do. The level-complete and level-fail paths also carry leftover unused locals and an empty if/else. I want the file's comments to be accurate and the dead code gone, with no change in behaviour, so the next person working here is not misled.

At present the class comments name LevelManagerScript as the place that defines the robot-mode delegate signatures, as the caller of SetLevelType, and as the caller of SetGamePaused. The SetFlying summary names JetFlightManager. I believe these callers now live in GamePlayManager, so I'll point all of those references there. Before I settle on that I should check the real call sites of SetLevelType, SetGamePaused and SetFlying and where the RobotJump and RobotAnimStates handlers are hooked up, so I don't swap one wrong name for another.

FlyingCarPressed and GroundCarActivePressed both have a summary about disabling the JetParticle speed/boost effect and opening the warehouse door. That text was clearly copied from somewhere else. From their names and how they are used, FlyingCarPressed turns the ground car into the flying car and takes off, and GroundCarActivePressed lands the flying car back as a ground car. Short summaries saying exactly that are better than a long one that could drift again.

There is also dead code. In the level-complete branch, a string lvl is built from levelNumber + 1 and then never used. In the level-fail branch, an if on levelNumber <= GameConstants.TotalLevels builds the same unused string, and its else is empty. Nothing reads either value, and building a string has no side effects, so I can delete both. The fail sound, the levelFailCount increment and the coroutines stay where they are and keep their order. I'll leave the existing comment that levelFailCount is counted once per failed level alone, since the guard logic does not change.

In the rocket launcher refill, the fill amount is read into a local Fillvalue that is used only once, in a comparison with 1f. I'll inline that read into the condition. Reading the property directly in the condition has no side effect, so behaviour stays identical. I'll keep the exact 1f equality rather than switching to a tolerance check, because changing that comparison would change behaviour, and this task is about cleanup only. I considered caching the Image component once, since GetChild(0).GetComponent<Image>() is called over and over. That is a separate refactor, and I don't want to mix it into a comments-and-dead-code pass.

No other file needs to change, and there is no new behaviour to test. The useful check is a regression pass that confirms nothing moved. Complete a level and confirm the coins and the ad coroutine still start. Fail a level and confirm the fail sound plays and levelFailCount goes up by exactly one. Let the rocket launcher cooldown fill and confirm the overlay hides when it reaches full. A clean compile with no unused-variable warnings for the removed locals is the other signal I'm after.